Chapter pictures are always loaded from the stories folder of the current package. That path is built by hand in two places in the chapter view. Both places should resolve a story image's path the same way the package manager resolves package asset paths, so story images load consistently from one definition.

Right now ChapterController builds the story image path itself in two branches. One is the image-only chapter, where there is no video and no text but there is a sprite. The other is the chapter image container used alongside text or video. Both branches call Path.Combine on PackageManager.Instance.CurrentPackage, "assets", "stories" and the spriteUrl. Duplicating that layout here means any change in how packages store story assets, for example a local or overridden location, would silently miss this screen. Other code already asks PackageManager for paths, such as GetLocalWordAssetsPath. So I'm routing both calls through a PackageManager method that takes the sprite name and returns the full stories path.

I leave the null handling alone. If Helper.LoadSprite fails, the image keeps its previous sprite, as the existing comment says. The new method on PackageManager has to exist and return exactly the old combination for packaged stories, so I still need to confirm that.

A test should check two things for a known spriteUrl. Both chapter branches should request the same resolved path, and that path should match the previous layout under the current package.